The managed wrappers, such as the IPv4 config, cannot be built from managed code: nothing allocates their native block, so callers cannot fill one in and hand it to the native side. Native calls are also spread over several unrelated helper classes. Wrappers should be constructible and use one consistent allocation, free and iteration surface.

Right now Ipv4ConfigBase only ever frees mNative, through NativeFunctions.Delete with 16 bytes. The app-executable enumerator advances through NativeFunctions.MoveNextAppExecutable, and the msclr marshal helper frees with NativeFunctions.Free. Other wrappers use Module1.delete instead. Because no constructor allocates the block, the wrapper is only usable if something else supplies the pointer. I will add a constructor that allocates sizeof(VIpv4Config). Alloc, free and MoveNext will all go through one interop class, with MoveNext overloaded on the cursor type rather than having one named function per list.

The free still passes a literal 16u while the allocation uses sizeof. A test should assert that sizeof(VIpv4Config) equals 16, so the two sizes cannot drift apart. ReleaseNative nulls the pointer, so a second Dispose sends null to the free path. The free helper must accept null, and a test should dispose twice. FreePointer now passes size 0, which I take to mean an unsized free. I still need to check that whatever allocated _ptr uses the matching allocator. A test should also walk an executable list to the end.